The assistant in the TM1 add-in can use the REST, Excel and MCP tools, but it has no tools for the Server Explorer, for slices or for MDX forms. Those tool groups should be available once the add-in starts. A group that fails to load must not stop the others from loading.

At startup the add-in wraps each registration in Start with a label: TM1 REST, Excel and MCP. The explorer, slice and MDX form executors are never registered, so the assistant cannot reach their tools. I'll register three more executors using the same Start pattern. The explorer executor needs a ServerExplorerPage. The window that hosts that page belongs to the host application, not the add-in, so its lookup returns null. The explorer tools then find no page and report that to the caller. I prefer this to leaving them out, because they still answer instead of disappearing silently.

Inside ExplorerToolExecutor each group currently registers directly in the constructor. One throwing group would abort the whole executor. I'll run each group through a helper that catches the exception and logs it, naming the group's declaring type. A test should check that one failing group still leaves the other group registered. It should also check that explorer tool calls with no page return a clear message.